Chinese text arriving over the TCP connection sometimes shows up garbled in received messages. A GB2312 double-byte character that is split across two socket reads gets mangled at the boundary. Text should come through intact regardless of how the bytes are chunked.

Right now each read callback takes the `BytesRead` bytes in `readBuffer` and hands them to a fresh `Encoding.GetEncoding("gb2312").GetString`, then raises the line-received event with the result. GB2312 Chinese characters are two bytes. The buffer is `READ_BUFFER_SIZE+1` bytes and TCP chunking is arbitrary, so a read can end on a lead byte. `GetString` has no memory between calls. It turns that dangling byte into a replacement character, and the next read starts with an orphan trail byte, so both halves are lost.

I'll keep one `Decoder` per connection as a field. I'll decode with `GetCharCount`/`GetChars` so an incomplete trailing byte is held over and joined with the next chunk. Buffering whole messages myself would also work, but that would need framing knowledge this code doesn't have. The decoder carries exactly the state needed. A chunk that holds only a lead byte now produces an empty `strMessage`, and that empty string still gets passed to the handler. A test should push a GB2312 string split mid-character across two reads and check that the concatenated output matches the original.